Three behaviours of the project module are wrong. Importing another project's library right after a save leaves the project looking unmodified, so Save stays unavailable and the import can be lost. After a template-label clash, the imported stencil's block is treated as a use of the old template rather than the renamed import, so the wrong template becomes undeletable. And a jump target wired to an AND input does not show that input in the Jumps tree or the source's label, including after undo, redo, delete, or reopening. Each needs a fix and a test that keeps it fixed.

Start with the library import. The import method ends by setting IsModified to true, and ImportBook ORs the result of the converter into IsModified. The module's own IsModified probably does more than set a flag, perhaps deriving the state from the undo stack or a saved point. So right after FileSave, an import that pushes no command leaves the project clean. Writing to base.IsModified sets the flag itself. The existing import test never saved first, which is why it never caught this. I will draw a rectangle, assert FileSave succeeds, import, and then assert FileSaveCanExecute is true.

The template clash is a matching problem. The check that decides whether a macro template is in use scans the pages for a PackedTag whose Label equals the template's Label. When a clash is resolved by adding the import as new, the template gets a new label (the test expects label plus "_"). The imported block probably keeps the original label, so by label it matches the old local template and not the new one. Comparing the tag's UnitType to the template object ties a block to the template it was actually made from, and it also survives any later relabelling. The test needs to flip to match. With the old label selected, DeleteMacroTemplateCommand must become executable. With the new label selected, it must become non-executable.

The rest of that test still has to delete the imported template to show that its stencil is refused with a logged reason. The command now blocks that, so I will call module.DeleteMacroTemplate() directly. I should check that this method does not repeat the in-use guard. If it does, the refusal path would need another way in.

For jumps, the connector drawing code has a done callback that sets the selection and raises ShapeAdded, but nothing rebuilds the destination's signs. I will add a private helper that does nothing unless the jack's parent is a JumpDstShape. When it is, the helper rebuilds Signs from the destination text of each connected jack (treating a null conns list as empty) and asks the source to update its destination signs. Calling it from the done callback covers both execute and undo, because done is false on undo. Delete and redo also need to reach the same update. I will look at whether delete goes through the same callback or needs its own call. After reopening a file, the signs probably come from load code that I still need to check.

The jump test builds an AND block, adds an input, draws a DI unit with its output checked, adds a jump source on the DI jack and a destination, and wires the destination to the AND input. It asserts there is one sign that contains the input's label, and that the tree node and src.Label.text both equal it. It then steps through undo, redo, select-and-delete, and undo. At each step it checks whether the connector is on the page, and checks that the node and label show either the sign or JumpNotConnected and src.Caption. Finally it saves, closes, reopens, and checks the node again.

Other things change alongside this. The paste composite command now reselects the pasted shapes once the tags are bound, including on redo, so the Units panel follows. JumpsViewModel gains a ShownPage property. The other test files get assertions for these, for the page rename box, and for the drawing tools being disabled during debugging.